The Sharp OSA installer code is out of step with the shared HTTP request helpers and the `SharpOsaDevice` constructor, which have been reworked elsewhere. Every request currently carries two overlapping switches, `secure` and `secureProtocol`, plus an explicit `ignoreError: false`. Readers cannot tell which switch actually decides between HTTP and HTTPS. The installer should build against the reworked helpers and constructor and keep its behaviour: requests go over HTTPS exactly when the device forces it (or stay plain where they always have), errors still surface, and the temporary devices it creates behave as before.

Today every `GetAsync`/`PostAsync` call in this installer passes `ignoreError: false` and a pair of flags. Most calls pass `secure: true` together with `secureProtocol: ForcedHttps`. The SSL probe against `MainUrl` and the three enable-auth calls against `EnableAuthUrl` pass `secure: false, secureProtocol: false`. Those enable-auth calls also use the named arguments `resource:` and `data:`, and the three temporary `SharpOsaDevice` instances are built with four arguments. The helpers and the constructor are changing in other files, so this file has to follow.

The core confusion is that two booleans describe one choice. In the common pattern `secure` is always true and only `secureProtocol` varies with `ForcedHttps`, so the scheme is really decided by `secureProtocol`. The reworked helper keeps a single `secure` parameter, and I take it to mean "use HTTPS". The faithful mapping is therefore `secure: ForcedHttps` wherever the old code had `secureProtocol: ForcedHttps`, and plain `secure: false` where both were false. I prefer this to keeping `secure: true`. With the merged meaning, `secure: true` would force HTTPS on devices that only speak HTTP, which is exactly the case `IsForcedHttps` exists to detect. One thing I still need to check in the helper is whether the old `secure: true` did anything beyond picking the scheme, such as attaching credentials or relaxing certificate checks. If it did, that behaviour has to live somewhere else now, and a straight mapping would quietly drop it.

I am dropping `ignoreError: false` everywhere on the assumption that the reworked helpers no longer have the parameter, or that not ignoring errors is their default. That needs a look at the new signatures. If errors were silently swallowed by default, the `onError` callbacks would stop firing. The `MainUrl` probe relies on its callback to record `ssl_state` through `SetModuleStatus`, so that failure path matters most. The `resource:`→`url:` and `data:`→`body:` renames are mechanical. Because these calls use named arguments, the compiler will flag any I miss.

For `SharpOsaDevice`, the constructor now takes two more trailing arguments. Their purpose is unclear from this file alone. I pass `null, null` at all three sites: the two temporary devices built after `IsForcedHttps` and the one built from the resolved `soapPort`/`isSslEnabled`. That should match the old four-argument behaviour, provided the constructor treats null as "not supplied". I need to confirm that in the constructor rather than assume it.

On edge cases, the enable-auth sequence stays on plain HTTP by design, and the mapping keeps it there. The SSL detection request against `MainUrl` must stay unencrypted, otherwise it could not observe the device's HTTPS redirect behaviour. The port choices (`ForcedHttps ? 443 : 80` and the `soapPort` defaults) stay as they are, so they keep agreeing with the scheme flag. Other callers of these helpers across the project will need the same translation, probably in the files changing alongside this one.

A test should pin down the scheme each request uses. With `ForcedHttps` false, the connect, install, card-reader, AMX2 list and install requests should go over HTTP. With it true, they should go over HTTPS. The `MainUrl` probe and the `EnableAuthUrl` requests should use HTTP in both cases. A second test should make the probe fail and check that `ssl_state` is still reported false, confirming errors still reach `onError`.